The settings file on disk does not list its sections in the same order as the in-game config menu. The reorder only happens in memory, so the file keeps its old order until something else saves it. The file's sections should follow the menu order from the first load. Separately, the death debug log should also show the event's whole chain, so it is clear how a death was classified.

Right now the sorting code builds `sorted` from the ordered definitions plus any leftovers. It then clears `entries` and adds them back, so the in-memory dictionary follows the menu order. Nothing writes the file afterwards, so the on-disk config keeps whatever order it was last saved in, and that is probably not the menu's order on a fresh load. I want to call `Instance.Config.Save()` right after the rebuild, inside the existing try, so a failure still lands in the existing catch. Saving there means the file is rewritten every time this runs. That seems acceptable, and I should check that no save-on-change handler makes it loop.

For the death log, I want to add `ev.Chain`, joined with " > ", next to the key and category. That makes it visible which fallback path picked the event. `ev.Chain` must never be null, which still needs a look.

Tests should pin the section order read back from the written .cfg, from "1 - General" through "9 - Tools". They should also check that the debug log tells different deaths apart.